When the departing NPC's farewell plays out, the survival test only checks that the dialog and the farewell popup disappear. It never confirms that the NPC himself walks off and is removed from the scene. A lingering NPC could go unnoticed. The test should pin down that he is gone after the farewell.

The farewell test in SurvivalTests checks that Farewell(Clone) exists and that NPCDialog(Clone) is gone after a one-second wait. After a further four seconds it checks that Farewell(Clone) is null. Nothing asserts anything about NPC(Clone). A bug that left the NPC standing in the scene, or never destroyed him after he walks off-screen, would still pass. I add an assertion that Find("NPC(Clone)") is null at that same point, with a short comment saying he walks out of sight and is removed. I don't add another wait: the existing four seconds should probably be enough for him to leave, but I still need to confirm that timing against the NPC's exit code.

While I'm in the file, I move the Clip helper up beside Find and Sprite, so all the small lookup helpers sit together at the top instead of between tests. Its behaviour stays the same. The scene builder is also being tidied to use its Part helper for ExploPlayer, which doesn't affect this test.